The analog output window's settings tables, the full list and the short DC or waveform summary, print each value with plain ToString(). Their text can therefore differ from what the settings panel shows for the same setting, for example in units or formatting. After a units change, the panel can also keep showing stale values until something else redraws it. Both tables should show exactly the text the panel shows. The panel should update straight away when units change, and it should be the tab in front when the window opens.

Today both table builders produce pairs of display name and value. The full list walks TypeDescriptor.GetProperties and calls GetValue(...).ToString(). The summary uses the settings indexer, settingsAnalogOutput[name], and takes its Value.ToString(). The property grid instead formats values through each property's TypeConverter, which is probably where any unit-aware text comes from. So the tables bypass that formatting. I will route both through one helper that calls property.Converter.ConvertToString on the descriptor's value, which is the same path the grid uses. That keeps the full and summary tables consistent with each other.

For the summary I look up descriptors by name in a PropertyDescriptorCollection, not through the indexer. That relies on "CommandValue", "Waveform", "Frequency", "Amplitude" and "Status" being the descriptor names. If one is not, properties[name] returns null and the helper fails, so that mapping still needs a check. The Function check still reads the indexer, so it is unchanged. As a side benefit, ConvertToString tolerates a null value, where ToString would throw.

On a units change I already forward the change to the settings object and the graphic panel. I will also refresh the settings panel. In the panel, I will replace the reassignments of propertyGrid.SelectedObject in OnTranslate and OnSettingsChanged with an overridden Refresh that also refreshes the grid, so the grid redraws the same object. I will also show the settings panel after the graphic panel in the constructor, probably so it ends up as the active tab. A test should check that a table entry matches the converter's string for a unit-dependent setting, and that the panel's text changes right after UnitsChanged.